The re-entry guard in TryRunMissingMark uses a field called `fye`, a name that says nothing about its purpose. Readers have to trace the surrounding comments to understand it. Give the guard a descriptive name so the missing-mark flow is easier to maintain, with no change in behaviour.

TryRunMissingMark checks `fye` together with `_processor.IsCommandActive` before it looks at a single-entity selection. It sets `fye` to true while the selection is cleared and resets it in a finally block before calling RunMissingMark. The comment explains that the flag tells selection-changed handlers to ignore that clear and also stops re-entry. The logic is sound. The name is unclear, so every reader has to work out its meaning again. I'll rename it to `_runningMissingMark`. That matches the underscore-prefixed field style already used in `_processor`, and it states exactly when the flag is true.

This is a pure rename, so the declaration and every reader of the field must change as well. The comment says the selection-changed handlers check it, and they probably live elsewhere in this partial class or in other partial files, so I need to search the whole project. The compiler will catch any reference I miss. A test doesn't need to cover new behaviour. Existing tests should confirm that clearing the selection during a missing-mark run still doesn't trigger the selection handlers, and that a nested call still returns early.